Reorganising the PDF report interfaces leaves the document PDF generator services, starting with the advance invoice default PDF service, with document type names such as AdvanceInvoice that the compiler can no longer resolve unambiguously to the data-model types. The services must build again and keep producing the same PDFs: the same title, amount still to pay and QR validation.

The advance invoice default PDF service refers to the bare name AdvanceInvoice in its base class arguments and in the overrides GetReportTitleFormatString and CalculateAmountToPay. That name is resolved through the file's usings and the enclosing namespace. The PDF report interfaces are moving into Pohoda.Core.Interfaces.Print.Pdf, and several usings elsewhere are being dropped. After that, the short name probably binds to something other than the data model, or becomes ambiguous. Exactly which symbol it collides with still needs a look. The same problem hits IssueSlip, ReceivedOrder and SaleVoucher in their default and bill-of-delivery services.

I will write DataModels.Documents.AdvanceInvoice wherever the type appears. Because the file already sits under Pohoda.Core, that partial name reaches the data-model class without a new using. I prefer this to a using alias: an alias only hides the clash, and aliases like the IDocumentWithLiquidations one are being removed elsewhere. The item types keep their short names because they do not clash. Behaviour should not change. The title still comes from SharedStrings.AdvanceInvoiceNumberOf, and the amount to pay still comes from AdvanceInvoiceLiquidationService. A test should confirm that the title and the amount to pay on a generated advance invoice PDF match what it produces today.